The heat map renderers need helpers from TradingPlatform.BusinessLayer.Utils. Importing that namespace makes the bare `Fonts` references ambiguous, so theme and sizing fonts no longer resolve cleanly. The renderers should use those utilities and still pick the same Ubuntu fonts as before.

The common renderer's OnThemeChanged sets PrimaryFont to Fonts.UbuntuBold17 and SecondaryFont to Fonts.UbuntuMedium10. The bare name works only because of the static import of TradingPlatform.PresentationLayer.Plugins.Resources. Once I add a using for TradingPlatform.BusinessLayer.Utils, a second `Fonts` probably comes into scope, and the unqualified name becomes ambiguous or binds to the wrong type. I could alias the import or drop the static import. Qualifying as Resources.Fonts is smaller and clearer, and it keeps the static using in place for any other members that still rely on it. I still need to check whether anything else in the file depends on it.

The same qualification goes into the tree map renderer. That covers its OnThemeChanged override, which sets UbuntuMedium10 and UbuntuMedium12, and both branches of GetFont, which return the UbuntuMedium12/UbuntuMedium18 pair and the UbuntuMedium7/UbuntuMedium10 pair. Other renderers that use bare `Fonts` next to that import probably need the same treatment. The font values themselves stay identical, so a test only needs to confirm that the project builds and that after a theme change each renderer reports the same primary and secondary fonts, and GetFont returns the same pairs, as before.